Town figures no longer strike the right poses while acting out their mini stories. The pose lookup still uses the old set of story actions, but the stories now use a different set: visiting, sweeping, watering plants, going through a door, queueing for and riding a ride, playing music, and so on. Figures should walk while they go through a door or board a ride, hold the control stick while riding, sit with bent legs, and sweep, water, talk, dance, photograph, carry or repair with fitting arm motion. Separately, the float count of one projected land quad should be a single shared value.

Today the pose method checks for Walk, Jog or Fall and sends those to the walking FigurePose path. Every other action goes through a switch that returns a five-value tuple. Those arms are keyed to Turn, ControlLever, Point, Raise, Shade, Umbrella, Phone, Load, Mend and Look. The enum block is leaving the file it sat in. The new mini-story definitions use actions such as Walk, Inspect, Wait, Wash, Rest, Sweep, Water, Enter, Board and Ride. So the old arms name actions the stories no longer use, and the stories' actions would fall to the zero pose or fail to compile.

I will not write new poses. I will hand the existing tuples to the new actions whose motion they already match. Enter and Board join Walk on the walking path, because going through a door or onto a seat is movement. Ride takes the lever pose built on ControlStickTilt, so a rider works the stick. Sit takes Look's tuple, the one that raises the last two values to 1.35 and reads as bent legs. Inspect gets the gentle sway. Talk gets the pointing arm and Dance gets both arms up. Sweep gets Shade's quick jitter and Water gets the umbrella or fishing hold. Photograph gets both arms raised to the face, Carry gets the load pose and Repair gets the twitchy mend. Wave, Wash, Fish and Rest keep their current arms, and Rest still reads from the rig. Reusing these tuples keeps the tuning that is already there and leaves this a renaming job, not a change in look.

For edge cases, any action the switch does not list, such as Wait or Idle, still gets the all-zero pose through the default arm. That suits a figure standing in place. Jog and Fall no longer take the walking path. I need to check that no remaining caller still depends on them, and that they still exist in the new enum at all.

There is also the new ShellQuadStride constant of 15. Its doc comment lists what one projected land quad holds: two half axes, a lift, a centre, tile, light and local light. I still need to look for places that hardcode 15 when writing or reading those quads, and point them at this constant so the two sides cannot drift apart. Callers of the removed action names elsewhere in the project, and the renamed tiles and emotes in the figure writer, need a matching pass.

A test should check these cases. Enter and Board return the same result as Walk for the same inputs. Ride's arm values change with ControlStickTilt. Sit sets both trailing values to 1.35. Wait returns all zeros. Rest still mirrors the rig's rest arms. A second check should step through every mini-story step's action and make sure each one resolves to a pose without error.